Under Mono, right-clicking a column header in the auto-filter grid does nothing. The header cell's context menu, which offers the clear-all-filters item, never appears, although it does on .NET. Mono users need the menu to open at the click point, just as it does on .NET.

Under Mono, RouteMonoHeaderClicks already subscribes to the grid's ColumnHeaderMouseClick and forwards each click to DataGridViewAutoFilterColumnHeaderCell.OnMouseClick, because Mono's DataGridView never passes the click to the header cell. Mono probably also never shows a cell's ContextMenuStrip on a right click, so the header menu stays unreachable. Since I already route clicks through this grid event, I'll add a second handler on the same event. When e.Button is Right, it shows the header cell's ContextMenuStrip if there is one. This covers any header cell, not only the auto-filter type. The event's X and Y are relative to the cell, so the handler adds them to the location from GetCellDisplayRectangle(columnIndex, -1, false) to place the menu in grid coordinates.

The whole thing stays behind MonoWinForms.IsMono, so .NET keeps its native menu behaviour. The grid test should right-click header 0 and assert that the menu is Visible. It should then invoke the first item and check that every row comes back, which replaces the direct call to ClearAllFilters.